Closing the item shop swaps straight back to the main menu with no transition, which feels abrupt next to the other screens. Closing should fade out first and then leave the shop, and still end on the main menu.

Right now `on_close` in `CItemShopUI` calls `exit()` directly, so the shop is torn down the moment the close button is tapped. The UI manager already offers `begin_fade` with a completion callback, so the natural fix is to start the fade from `on_close` and leave the shop inside that callback. For the leaving step I want `CItemShopListener.exit_itemshop()`, not the local `exit()`, so the listener handles the exit path. I still need to check that it cleans up the same UI state that `exit()` did. I am not adding a separate fade helper, because `begin_fade` already does the job.

The shop test taps close, waits 1, then shows the screen. It has to keep proving that the main menu is back and `SHOP_MAIN` is gone, which means the fade has to finish within that wait. With the exit now deferred behind the fade, pinning `EXIT_ITEMSHOP_REQ` in the log is probably fragile. What the test should firmly pin is that entering goes through the server, via `ENTER_ITEMSHOP_REQ`, and that the screen ends up back on the main menu. The test name should say that too.